After the tutorial's input blocker is hidden, a temporary hide that was still pending can survive into the next tutorial step. The blocker then stays invisible when it should show, or it reappears at the wrong moment. Hiding the blocker should discard all pending temporary hides, so each new step starts with a clean count.

Today the hide routine resets the spotlight grid and clears `inputBlockerActive`, but its comment says it deliberately leaves `tempHideBlockerCount` as it is. `TempUnHideInputBlocker` only decrements the count while `inputBlockerActive` is true. So if something calls the temp hide and the blocker is hidden before the matching unhide arrives, that late unhide does nothing. The count stays above zero. When a later step activates the blocker again, the grid will probably stay hidden until some unrelated unhide brings the count back to zero.

I want to reset `tempHideBlockerCount` to zero in the hide routine. I also want the decrement in `TempUnHideInputBlocker` to run whether or not the blocker is active, still clamped so it never goes below zero. The `SetActive(true)` call stays inside the `inputBlockerActive` check, so a late unhide still cannot re-show a hidden blocker. That guarantee goes into the summary comment.

A test should hide temporarily, hide the blocker, make the late unhide call, then show the blocker again. It should confirm that the grid is visible, that the count never goes negative, and that the late unhide did not activate the grid.